The web test helper that reads a fetched page can't yet handle the new list pages. It collects a form's fields for a postback but skips drop-down values, so a posted form loses the grid filter and group selections. Tests also have no simple way to read a grid's data rows. Node-list and measure-point-list tests need to post back faithfully and check which rows appear, in what order, and with what cell text.

Today the form-collection method walks the `<input>` elements in `Html`, skips some of them, and stores each HtmlDecoded `value` under its name. `<select>` elements are never read. A postback built from that dictionary therefore omits every drop-down, for example the grid's filter editors (the list pages render options like "True"/"Есть" and "Heat"/"Отопление"). The server then sees an empty or changed selection and may rebind differently. I'll add a second pass over `<select name="…">…</select>` blocks, matched with Singleline so the options can span lines. Each one takes the option marked `selected="selected"` or, if none is marked, the first option, which is what a browser would submit. The value is decoded the same way inputs are. If a select has no options, the lookup fails and the value falls back to "" through `Attribute(...) ?? ""`. That is acceptable, though I'm relying on `Attribute` handling an empty string, which is worth checking.

For assertions I'll add a `Rows(gridId)` helper. It finds the table whose id ends in `gridId + "_T"`, takes each `dxgvDataRow` `<tr>` carrying a `data-key`, and returns the key together with the text of each `<td>`, tags stripped, decoded and trimmed. Order is kept, so tests can check sort order such as natural sorting, and also specific cells like the meter columns. Nested detail grids use their own id, but the table match stops at the first `</table>`, so reading the outer grid can still take in a nested grid's rows. The new tests should pin down row keys, their order and cell contents, and show that posting with a select-backed field such as `nodeGroupList` changes which rows are shown.